Activating or deactivating the loading overlay before its progress ring exists goes wrong. A second Activate repeats the setup, and a Deactivate issued before the ring loads is ignored, so the overlay can stay stuck showing. Both calls should follow the real pending or visible state.

Right now Activate and Deactivate guard on the Active flag. But SetLoadingVisibility only writes Active when Ring is non-null. When the ring isn't there yet, it records the request in delayedStart and leaves Active untouched. So after an early Activate, Active is still false. A repeated Activate passes the guard and runs the parent and focus handling again. A Deactivate is skipped entirely, because it sees Active as false. The flag and the real state drift apart. The flag can also probably be set from outside, which widens the gap.

I'll base both guards on one helper that reads Ring.IsActive when the ring exists and otherwise treats delayedStart == true as shown. That makes the guard follow the same source SetLoadingVisibility writes to. I considered also setting Active in the null-ring branch, but that would still leave an independent flag that can fall out of step. In SetLoadingVisibility I'll set Ring.IsActive before Active, so anything reacting to Active probably sees the ring already updated. Tests should check two things before the ring loads: Activate then Deactivate clears delayedStart, and a double Activate runs setup only once. They should also check the same pair of calls after the ring exists.